The card levels container no longer lines up with the shared armour-type data and UI helpers the rest of the UI is moving to. Its check for the "no armour selected" state relies on a named enum value, while the decks screen uses a different name for the same idea. It also has to create its card view explicitly, and callers want to re-parent its cards by passing only the parent. It needs to work against those shared pieces again without changing what the screen does.

Right now the container tests for "no armour" by comparing against `AccountData.ArmorType.invalid`, while `DecksScreenUI` initialises `_currentDeck` to `ArmorType.NONE`. Two names for one sentinel is a sign the enum does not really own that value. I'll treat it as a value outside the enum, `(AccountData.ArmorType)(-1)`, in both places. I won't add a member, because the enum is probably shared with saved account data, and a new member could clash with real armour types there. That branch hides `armorTypesGrid` and leaves the dimmer alone, and that has to stay the same. Any other place that still uses `invalid` or `NONE` needs a look too.

When the card view is first created, I'll pass `true` as the third argument to `Utils.InstatiateAndParent`. I read it as "activate", but I still need to confirm what the helper does with it. `SetParentForCards` gets `activate = false` as a default, so one-argument callers keep their cards inactive. Renaming `SetDimmed`'s parameter to `dimmed` is cosmetic. A test should check three things: the -1 armour type hides the grid and leaves the dimmer as it was, the created `CardUI` comes out active, and re-parenting without a flag does not activate the cards.